On the life-of-vehicle fuel consumption screen, the Time, Fuel and Distance sections each build their list rows with a layout that belongs only to this page. Other screens in the app show the same kind of value rows, so this page can drift out of step with them in look and binding, and any fix to the shared row has to be copied here by hand. The three lists should use the app's common value-row layout. Row content, tapping and expanding or collapsing must behave as they do now.

Today each section list is built through CreateSectionList with a name ("TimeList", "FuelList", "DistanceList") and a factory for the cell content. That factory is LoadDataTemplate, which probably builds the row views in this page's own code. Every list gets its ItemTapped handler attached afterwards, and the list goes into its section grid (G1MainGrid, G2MainGrid, G3MainGrid). The trouble is that LoadDataTemplate repeats a row layout the app already needs elsewhere, so the rows here are maintained separately.

I plan to keep CreateSectionList and the headers exactly as they are and change only the factory argument. For each list I'll pass the CreateContent method of a shared value-row DataTemplate. This probably works because CreateSectionList takes a parameterless function that returns the cell content, and CreateContent has that shape. I could build one template and reuse it across the three lists, but building one per list keeps each list independent and costs almost nothing. The other option is to keep LoadDataTemplate and have it call the shared layout, but that leaves a pointless wrapper. Once nothing references LoadDataTemplate it can go, though I need to check that it has no other callers first. The shared template also has to bind the same property names that the Time, Fuel and Distance items expose. If it doesn't, the rows will show up blank, so I must check the item model against the template's bindings.

A test should show that each of the three lists renders its values with the shared layout. It should also confirm that TimeList_ItemTapped, FuelList_ItemTapped and DistanceList_ItemTapped still fire, and that the plus and minus icons still toggle their sections.